When a status effect adds stacks to a target, the two follow-up procs fire under the wrong trigger kinds. The target side fires as a healing-change proc, and the caster side fires as a generic buff/debuff proc. Effects that are meant to react to "another status effect was added to me" or "the unit I'm attached to added a status effect" never trigger. Effects listening to the healing and buff/debuff triggers fire when they should not. Both procs need to use the correct event.

When stacks are actually added, the code calls CombatEngineHelper.ProcAllStatusEffects twice. The first call runs on setTargetAttachedUnitHandle, with setCasterEntityHandle as the other party. The second runs the other way round. Both pass statusData along. The ProcType values are the problem. The target-side call uses OnHealingChange, which has nothing to do with a status being applied. The caster-side call uses OnBuffOrDebuff, which is too coarse. The fix is to use OnOtherStatusEffectAdded for the target and OnAttachedAddsStatusEffect for the caster. This matches the existing comment about swapped roles. Everything else stays as it is: the argument order, the zero amount, the zero vectors and the guard that only procs when stacks were added.

This sits inside a wider rename of ProcType members to On* names, for example OnTurnStart, OnKill and OnMoved, so the enum and any authored assets that reference these values still need a look. I am also adding a using for System.Linq here, as in the sibling files. A test should apply a status that adds stacks. It should check that a target-side OnOtherStatusEffectAdded effect and a caster-side OnAttachedAddsStatusEffect effect each fire once. It should also check that OnHealingChange listeners do not fire, and that no proc fires when zero stacks are added.